Extracting a zip archive with the R engine's unzip routine currently writes entries to whatever path their names produce, so an entry named like "../outside.txt" lands outside the chosen output folder. Extraction should stop with an IOException on such an entry, keep nothing outside the target, and leave earlier valid entries in place. A regression test should cover this.

Right now UnzipFromStream builds each destination with Path.Combine(outFolder, entryFileName), creates the parent directory and writes the bytes. Path.Combine does not resolve "..", so a relative name that climbs upward is followed as written. I plan to resolve both the entry path and outFolder with Path.GetFullPath and require the entry to start with the folder path plus a trailing separator. Trimming and re-adding the separator matters: a plain prefix check would wrongly accept a sibling folder such as "out2" next to "out". I throw an IOException rather than silently skipping the entry, so callers learn the archive is bad. Entries processed before the bad one stay written, and I accept that.

The test builds a zip in memory with SharpZipLib's ZipOutputStream, putting "inside.txt" first and "../outside.txt" second, each holding one byte. It extracts into a fresh "out" subfolder from Web.NewFolder. It asserts the IOException, that inside.txt exists under "out", and that outside.txt is absent from the parent folder. RCore.GetInstance() probably runs the R path setup, so I still need to check that this is harmless in the test environment.